The code uses the namespace spelling `Zennovik`, but the product name is written "ZennoVik". Every namespace declaration and `using` directive across the project should use the `ZennoVik` casing consistently, so the code matches the product's name and the whole project still builds.

In this file, the `Assets` class, which derives from `GuiMaster`, is declared in namespace `Zennovik`. It imports eleven sub-namespaces under that same spelling: Menus, the Ships and Ships.Crew/Parts/AI namespaces, Equipment, Logistics.Inventory, Diplomacy and Diplomacy.AI, Game and Game.Campaign. C# namespaces are case-sensitive. So I can't rename the declarations on their own: any `using Zennovik...` left behind would fail to resolve once the namespaces it points to have been renamed.

The fix is therefore a project-wide case change. Every `namespace` line and every `using` directive in ships, crew jobs, pathing, game rooms, sandbox selection states and menus gets the same rename, done as one consistent step. I keep the `Point` alias and the Halfling and XNA imports untouched. Things that still need a look are fully qualified `Zennovik.` references inside code bodies, reflection or serialization that stores type names as strings (the serializable attributes suggest saved data may depend on them), and project default-namespace settings. The key check is a clean build with no leftover `Zennovik` matches.